The shop's price table only knows the Laser Gun. It lists one weapon price, 80 coins, and nothing for any other weapon. A player who tries to sell a weapon that came with a character's kit, such as the Heavy Machine Gun, gets no sensible sale price, and the shop can't offer that weapon back. Every weapon in the weapons table should have its own price: Handgun 20, Magnum 40, Shotgun 60, Heavy Machine Gun 70, Flame Shot 70, Laser Gun 80, Rocket Launcher 90, Enemy Chaser 100. Each should sell back for half its price, so the sell flow works for kit weapons as well.

Today the setup fills OutpostItemPricesTable through a local helper, Prices. That helper makes an array of the non-public nested type with room for exactly one element and sets that element from a single set of fields. "_rewardPrices" gets the ammo crate at 60. "_weaponPrices" gets one entry, the Laser Gun's UniqueId at 80. So any other weapon, including the ones characters start with, has no weapon price entry. The sell path probably halves that price, and with no entry it has nothing to work from.

The helper has to take several entries, not one. I'll change its parameter to a params array of field arrays. It sizes the created array by entries.Length and fills each slot through Entry. The reward price then passes a single field array explicitly. I could call the one-entry helper once per weapon and join the results, but building the nested-type array in one place keeps the reflection code together. It also leaves "_weaponPrices" as a single array set once.

For the prices themselves, I'll put a name-to-price dictionary next to the weapons list. I'll fetch that list once, then use it both to find the Laser Gun for OutpostWeapons and to build the price entries. I select across all weapons in the table rather than only the outpost ones, because sale prices matter for kit weapons the shop never stocks. The lookup uses the indexer, so a weapon added to the table without a price fails loudly at setup instead of silently going unpriced. That is the right behaviour for a test host. The Laser Gun keeps 80, so the existing Laser Gun sell assertion (40 coins) still holds. The comment above the strategic assets should now say that a weapon costs its price and sells for half, not single out the Laser Gun.

Other parts of the same effort touch the mod flow. Mod display names fall back to the base mod. The recompute step skips purchased mod entries. The Handgun gets its own Light Trigger, which a mod can't duplicate. Those belong to their own tests. This file only needs the weapon prices in place.

The test should sell a kit weapon after the Laser Gun. It picks the party's first character and sells that character's Weapons 1 slot, which should be the Heavy Machine Gun. It then checks that the purse rises by 35, half of 70, and that the screen lists "Heavy Machine Gun" at 35 coins as a valid offer. That shows both the per-weapon price and the halving rule.